The shared list container's item-creation call does the same thing for every list. Some callers fill the whole list in one pass. Others add entries a few at a time, or hand an entry over before it is set up. Each caller should be able to say which case applies, so its items are handled correctly.

In ShopItemList, CreateListItem<ShopItemListItem>() is called from two places. One is a foreach that builds an entry for every element of datas and then restores _selectedItems. The other is the auto-load loop, which creates only up to _oneTimeItems entries, tracks _currentIndex and gives the first item special handling. Both reach the base container the same way, so the container cannot tell a full populate from a partial, incremental one. PracticeListAreaListContainer has a third case: it passes a prepared listItem before SetUp fills it. That probably needs different treatment again.

I'm making the caller state its intent explicitly on CreateListItem, not having the container guess from its own state. The full foreach passes true, and the _oneTimeItems loop passes false. The practice list passes false as well. Every other CreateListItem caller in the project still needs a look so each gets the right value. A test should check that both shop paths still create and set up the same items.